The invoice printing totals come out wrong. The tax, amount and total sums for a document are filtered by the item table's own row ID, not by the document the items belong to. So the printed totals cover at most one arbitrary item row, and a valid document can fail to print at all. The totals should sum every item row of the document.

Right now the aggregate query sums TaxAmount, Amount and TotalAmount from the item table with "where ID=" plus documentId. ID is the item row's own key, so the sum covers at most the single item whose ID happens to equal the document ID. If no item has that ID, the sums are NULL and double.Parse throws on the empty string. The earlier query uses the item foreign key, and the comment above this one even points out that this filter differs from it. I want the two to match. The foreign key column name comes from tableName with "_Item" stripped, followed by "ID", so I build the filter the same way instead of hardcoding one column name.

The aliases stay as they are, and so do the reads that depend on them. The NULL case still applies when a document has no item rows, so I reword the comment to say the document must have item rows with non-null amounts. A test should check that a document with several items gets totals equal to the sum of all its items. It should also check that an item whose ID equals the document ID does not get counted by mistake.